When the game logs in automatically on a second launch and the account is then kicked, the login screen shows a hint box whose OK button does not make it go away. The box should close on OK, as it does after a manual login.

The hint panel is created inside asynchronous asset bundle callbacks. Both the preload callback and the callbacks in the show methods instantiate a fresh prefab. On the automatic-login path, a kick can probably arrive while the preload is still running, so two panel objects end up under PopupRoot. SureSingleBtn then closes only the one it belongs to, and a Bg node stays behind. ShowTitle does not load the prefab at all before using it. Separately, the page Show path can activate a freshly loaded page a second time.

My plan is to have each load callback reuse this.gameObject if it already exists, rather than guard against every caller. The preload returns early when the panel is already there. ShowTitle gets the same load-then-recall pattern as Show. The test relaunches with again: true, waits for the lobby to appear without the loading screen, kicks 10001, waits for UILogin and the hint panel, settles, clicks SureSingleBtn, and asserts that PopupRoot/UIHintPanel/Bg is gone.